In the outgoing request formatters, the alias for the DTO built from the caller's request and sent out is named `ResultDto`. It reads as if it were the reply, right beside `ResultDtoReceived`, which really is the reply. Readers of SwitchLightOffFormatter and its sibling formatters are misled about which type goes out and which comes back. The names should say which way each DTO travels, with no change in behaviour.

In SwitchLightOffFormatter the alias `ResultDto` points at `ClientDeviceLightDtos.SwitchOff`. That type is what `CreateDataObjectFromRequest` builds from the request's device id and light id, so it is the outgoing payload. The generic argument list of `OutgoingRequestFormatter<Request, Response, ResultDto, ResultDtoReceived>` therefore pairs two "result" names even though the third slot is the request side. The same misleading alias appears in the switch-on, zone rename and remove, riser mode and device mode formatters. Probably others follow the same template, so I should search the formatters folder for any `ResultDto =` alias still in place.

The fix is to rename the alias to `RequestDto` in the using line, the base class argument, the method return type and the constructor call. The alias is file-local, so no other file depends on it. I could instead rename the base class's generic parameters, but that would be a wider change, and the aliases are the names readers actually meet. Retyping the full DTO names is possible too, but it would drop the pattern the files share. `ResultDtoReceived` stays as it is, because it correctly names the reply. Nothing at runtime changes, so the existing formatter tests only need to keep compiling and passing. A green build across all the formatters is the real check that no use of the alias was missed.